The custom cleanup rules table (user_replace) is created in the order database whenever it is missing, but the cleanup-rules screen reads from the product database. This mismatch means rules can end up where the screen never looks. The table should live in the product database, alongside the data that screen uses.

Today IsOrderTable treats three kinds of table as order tables: anything starting with "order_", "matching_custom", and "user_replace". DBAlterFrom uses that classification when it creates the later-added tables from DBInit.getMakeSQLAddTable, so a missing user_replace gets made in the order DB. The custom cleanup rules screen reads the product DB, so the alter step puts the table in the wrong place. The fix is to drop user_replace from IsOrderTable. It then falls into the "everything else goes to the product DB" branch. I'll update the class summary to say why this table is an exception.

Other code probably relies on the same notion of where user_replace lives. The Excel upload form for custom cleanup rules currently connects with UserConn, so it needs a way to choose its connection, and the rules upload should use UserConnProd. A test should check that IsOrderTable("user_replace") is false while "order_x" and "matching_custom" remain true. I still need to check whether existing user_replace tables already sitting in order databases need moving.